On Mono, content windows opened through MTContentWindow's CreateInThread each get a UI thread of their own. Mono's X11 driver reads every thread's X events over one connection, so a window that waits for its own event can hang for good, for example a scrolling text box or list waiting for its expose event. Menus, modal boxes and timers are also process-wide there. Content windows should open and work on Mono the same way the trade windows are being made to. Behaviour on .NET should not change.

Today CreateInThread builds a lambda inline in a new Thread, sets it to STA, names it and sets its priority. Inside the lambda it creates the window, hooks Closed to OnThreadExit and calls Application.Run(w). The new UIThreadSyncContext offers Shared, RunShared and Run, and TradeWindowBase, MTManagedWindow and ProgressWindow are moving onto them. The content window should follow the same pattern instead of getting a special path. I turn the lambda into a ThreadStart named start. Before any thread is made, I call UIThreadSyncContext.RunShared(start). It posts without waiting, and when it returns true I return true, since the window will be shown on the shared thread. Otherwise I fall through to the existing new-thread setup. Inside start, Application.Run(w) becomes UIThreadSyncContext.Run(w), which only calls Show on the shared thread because that loop already runs. OnThreadExit already returns early on the shared thread, so closing one window neither ends that loop nor disposes Paintbox.

One edge case: because the post does not wait, an exception thrown inside start surfaces on the shared thread, not the caller's. I should probably check that the existing catch-and-rethrow logic still behaves there. Tests should pin down three things. On .NET, each window still gets its own STA thread. On Mono, after Share, two content windows live on the same thread. Closing one leaves the other responsive.